The mod's C# types still carry the old "Pelmezo" prefix, while the project is moving to "Fef" as its type prefix. The quest hand-in helper class for the board and the types it calls for the shared item name, sending messages and localisation all use the old prefix. This makes the codebase inconsistent and confusing to navigate. Rename the quest items class and its references to the new prefix. Quest hand-ins, labels and the turnin/taken messages must behave exactly as before, and the whole project must still build once the other renames land.

This static class counts matching items across the player's inventory and bag. It builds the "Hand over" and "You need…" lines and, for a board hand-in, marks the job in flight before sending "turnin|id|player|1|count". When the take request comes back it takes the items and answers "taken|id|player|got". The logic is fine. The problem is only naming: the class is PelmezoQuestItems, and it calls PelmezoRealmPlus.ItemSharedName, PelmezoRealmPlus.Send and PelmezoLoc.F. The rest of the project is being renamed to the Fef prefix, including the party GUI, the self-tests, the loot-rule and SRD item types, and presumably RealmPlus and Loc as well. The old names here would stop compiling once those classes are renamed.

I'll rename the class to FefQuestItems and point its calls at FefRealmPlus and FefLoc. That is a pure identifier rename. I'm not adding a type alias or a forwarding shim under the old name, because that would keep two prefixes alive and defeat the point of the rename. I'm also leaving the namespace FairyRace alone. User-facing strings passed to the localiser must stay byte-for-byte the same, since they are probably lookup keys, so I only change the callee name around them. The wire formats "turnin|" and "taken|" also stay the same, because the other end parses them. Other lowercase "pelmezo" strings elsewhere, such as the photo folder and the model object name, are data rather than type names, so I leave them alone here.

Outside this file, every caller of PelmezoQuestItems (HandLabel, NeedLine, the turnin path, the taken handler, HoldReplies and the replay) has to switch to FefQuestItems. A project-wide search for the old identifier should find them, along with comments that still mention Pelmezo* types. I also need to check that FefRealmPlus.ItemSharedName, FefRealmPlus.Send and FefLoc.F exist with the same signatures once they are renamed. Any reflection or string-based lookup of type names would be missed by the compiler, so that still needs a look too.

Testing is mostly a clean build with no remaining references to the old type names. Beyond that, a hand-in should still send the same turnin message and set the in-flight mark. A reply with no mark and no player should still be dropped silently. The labels should still switch to the bag wording only when Bag > 0.